The file-transfer code of the WindO/I-NV3 device communication does not build in this project. It pulls in namespaces from other products (the WCF client handler, the simulator utility, and the WindLDR communication and file system helpers). It compares the actor against an `EActor` type this project does not use. It also compares the byte operation option straight against the simulation-download constant. The file should compile against this project's own types and behave as before: editor and CF-data uploads go to the IP-location subfolders, and simulation downloads use the runtime folder and `DAPI_GG`.

The file builds local paths for incoming files by extension and data type: CSV, the SLib and MLib libraries, movie, recording and plain Lib folders. Each branch asks whether `m_pCommunicationCDC.m_eActor` is the editor, or whether `m_bIsCalledFromUploadCFData` is set. If either holds, the path is `m_sProjectPath + sIPLocation` plus the subfolder; otherwise it is the project path plus the subfolder. Elsewhere the code tests `m_byOption` against `Communication.DataDownloadSimulation` in three places. One picks `DataBlock.DataType_Runtime` as the folder. One builds the "downloading the file" text from `a_sStoringFileName`. One calls `m_DeviceAPI.DAPI_GG` with the storing file name and folder.

The build fails for two kinds of reason. First, the using list names namespaces from other products: `TALVINIA.WNV.WCFClientHandler`, `TALVINIA.WNV.SimulatorUtility`, `WindLDR.Globals.Communication` and `WindLDR.Globals.FileSystem`. Nothing in this file needs them, and they probably do not resolve here. Second, the types do not line up. `m_eActor` is typed by the `eActor` enum in `WindOINV3.CDC`, but the code compares it with an `EActor.eEditor` from elsewhere. And `Communication.DataDownloadSimulation` is probably an enum member, while `m_byOption` is a byte, so C# will not compare the two without a conversion.

For the actor checks I compare against `eActor.eEditor`. That enum does not have an editor member yet, so `eEditor` is appended at its end, after `OPEN_LOAD_OLD_PROJECT`. Appending keeps the existing members' values unchanged. A sibling file needs `USERMANAGEMENT_STOP_5_3_OI_0X9B` on the same enum, so that member goes in alongside. I considered bringing back a separate `EActor` type, but that would leave `m_eActor` compared against a type it is not declared as. For the option checks I cast the constant to `(byte)`. I keep the comparison on the byte instead of changing the field's type, because other code reads and writes `m_byOption` as a byte.

The using cleanup only holds if nothing else in the file leans on those namespaces. `XMLResourceManager` comes from `WindLDR.Globals.ResourceManagement`, which stays. The error logging namespace, `WindLDR.Globals.Enums`, `WindOINV3.CDC` and the HELPERs namespace also stay. Once the WindLDR communication namespace is gone, I still need to check which `Communication` type the name resolves to. It has to carry the same numeric value the option field is set to, or the simulation branch would silently stop matching. Whatever sets `m_eActor` for the editor must also now use the new `eEditor` member. I will look for those writers rather than assume they exist.

Edge cases are mostly about staying equal, not new behaviour. An uploaded CF-data transfer must still take the `sIPLocation` paths even when the actor is not the editor. Non-editor actors without that flag must keep the plain project subfolders. The movie branch only applies together with `DataType_MovieDir`, and that condition is untouched. The other changed files belong to the same pass: they drop foreign usings and add the constants and enums the session code needs. This file only has to agree with them.

A test should pin down four things. With `m_eActor` set to `eActor.eEditor`, a CSV file or a file in one of the SLib, MLib, movie, recording or Lib folders resolves under `sIPLocation`. With another actor and the CF-data flag clear, it resolves under the bare project path. With `m_byOption` set to the simulation download's byte value, the folder becomes `DataType_Runtime` and `DAPI_GG` receives the storing file name. With any other option, the main-directory path is used.